When game data loads, one unreadable or malformed data file stops every file after it from loading, and nothing says why. A single broken file should be reported and skipped, and all the remaining files should still load.

Right now the loop in DataManager walks the file descriptors and loads each one it doesn't skip through FileVersions.LoadFile. If that returns bad, the loop breaks. If data.ParseXml throws, the bare catch also breaks. Everything parsed up to that point is still published, but files later in the dictionary are silently dropped, so whether an item exists depends on file order. I'll turn both breaks into per-file handling. A bad file gets a red Logger.Log entry naming the asset and then a continue. A parse exception gets caught as Exception and logged with its details, and the loop goes on. I'm not retrying or aborting the whole load, because one corrupt asset shouldn't hide the others.

One edge case: ParseXml may have partly filled the data before it threw, and that partial state stays. The test swaps FileVersions.FileDictionary for a truncated "Broken" XML file followed by a valid "Items" file. It asserts that item 0x1110 is present after LoadGameData, then restores the dictionary and GameData.Shared.